When a legalization is created with a list of withholdings (Retenciones), only invoice items without an attachment get withholding tax rows. Any item that carries an attachment (Adjuntos) silently gets none. The withholding totals for those legalizations come out too low. Every item should get one row per listed withholding, whether or not it has an attachment, and each row's total should be based on that item's own value.

Today, creating a legalization inserts each invoice line in one of two branches, depending on whether model1.Adjuntos is null. Only the null-attachment branch runs the loop over model.Retenciones. That loop inserts into pro_presupuestos_anticipos_legalizaciones_items_impuestos with the percentage taken from par_impuestos by subquery and Total computed as percentage times @valorItem / 100. It also links each row to the item through lastinsertId2. Because lastinsertId2 is declared with var inside that branch, the else branch has no way to reuse the loop, so attached items never get withholding rows.

I could copy the loop into the else branch, but that would leave two copies of the same SQL to keep in sync. Instead I declare lastinsertId2 as a long? before the if, have both branches assign it, and run the withholding loop once after the branch, keyed on model1.ValorItem. The statement itself stays the same, including its NULL result when no active type-3 country-1 row matches. The null check on Retenciones also stays. The test should build two items of 20 each and give one of them an attachment. It should insert a real withholding at 10 percent and pass its id in Retenciones. Then it should assert that the rows for that withholding on the legalization sum to 4, which proves both items got a row computed from their own value. The existing retention assertions should still pass.